On the world map, any race in an open city can be picked, even one the player has not reached yet. Next always moves on to car selection, even with no race chosen or with a race chosen in a different city. A bonus city's select button also shows while the city is still locked behind its token cost. The map should only let the player pick races their profile holds. Next should go on only when the chosen race belongs to the open city. A bonus city should open only once enough tokens are collected, so progression means something.

Right now RaceComponent.OnRaceClick hands the race to the selection whenever a selection and a race exist. It never asks whether the profile has a PlayerRace for it. The race toggle stays interactable either way. The Next button in the selection builder always hides the tracks and shows the car panel. It does not look at StaticData.Race at all. So a player can open San Francisco, tick Race2 or Race3, and drive it, or tick a race in one city, open another, and press Next with a stale choice. The locked-bonus group is built with an empty deactivate list, so the bonus city's select button stays visible while "TOKENS TO UNLOCK" is shown.

The gate I want is simple: a race can be picked only if the profile holds it. In RaceComponent I'll make the toggle non-interactable when there is no playerRace, and I'll also guard OnRaceClick with PlayerItemContainer.Instance.HasPlayerItem. The toggle alone isn't enough, because the click handler can still be reached through navigation or a direct call. For Next I'll check that StaticData.Race is set and that one of the open tracks group's RaceComponents has that race. A non-null check alone would let a race from the previously opened city through. For the bonus city I'll let the group helper take objects to hide, and pass the select button to the locked-bonus group so the button disappears while the city is locked.

The host's `game` entry currently picks the profile's first race when nothing is chosen, and seeds the profile with the first race when it holds no race. That side effect would quietly add a PlayerRace and blur what "reached" means. I'll replace it with a loader for the first race's own scene. A race started on its own already finds itself from its scene name. This touches other tests. The countdown test should start san_francisco_01 directly. The results test should compare the loaded level to the race id instead of "game". The retry test should read the race after the scene has run, and it should be "tutorial".

In these map tests, every path that drives through to a race now has to choose a reached race. That is probably san_francisco_01, the one the profile starts with. Race2 becomes Race1 and city_2 becomes city_1. The upgrade test must now actually click Race1 before Next, since Next no longer goes on with nothing chosen. The pad test drops the DPadRight moves, stays in the first city, and expects "San Francisco 3". Action1 then ticks ThreeRaces/Race1. After DownArrow lands on the bottom row, which starts with Back, it needs a RightArrow to reach Next.

Edge cases: a bonus city's contract race is chosen as its panel opens, so it skips the click gate. It still must not open before its token cost is met. The bonus test should first assert that bonus_1's select button is absent. Then it sets san_francisco_01's TokensCollected to 60, restarts the map, and checks that the contract race "death_valley" is chosen.

Two new tests pin the rest down. Clicking ThreeRaces/Race2 in city_1 must leave its toggle shown as "[ ]" and StaticData.Race null. Choosing Race1 in city_1, opening city_2 and pressing Next must leave the car panel's Race button unfound, with Next still on screen.